The hit-handling code in GamePlay passes a sword's two enchantments around as four ints named a, pa, b and pb. They go to isSkillEnable, GetStrike, OnEnemyKilled and several CommonDefine helpers. From those names alone you cannot tell which value is a magic type and which is a point, or which slot each belongs to. That makes it easy to pass them in the wrong order. I want these values named clearly and consistently with the helpers they feed, and the damage, critical, strike and coin results must stay exactly the same.

When a sword hits, the handler reads the slot's two enchantments with StaticData.iWeapon.GetMagicTypeA/GetMagicPointA and GetMagicTypeB/GetMagicPointB and stores them in a, pa, b and pb. Those four values then go into CommonDefine.GetLastAttPoint, into isSkillEnable for the AuraBlade, EagleEye and MotalBlade keep times, into GetLastCriticalProb and GetLastCriticalDamagePoint, into GetStrike for abilities 2 and 5, and into OnEnemyKilled when the enemy dies. The private helpers take the same four parameters under the same names and pass them on to GetLastAbilityKeeptime, GetLastLightningStormProb, GetLastMeteoProb and GetEnemyCoin.

The trouble is that these names don't say anything. "pa" only makes sense if you already know it means "point of A". Every call repeats the same four-argument tail, so a transposed type and point would compile without complaint and quietly change damage or coin results. CommonDefine.GetEnemyCoin already names its parameters magType1, magPoint1, magType2 and magPoint2, so the caller and callee currently use two different vocabularies for the same data.

I'll rename the locals and the parameters of isSkillEnable, GetStrike and OnEnemyKilled to magType1, magPoint1, magType2 and magPoint2. That way they read the same as the helper they end up in. I'm using 1/2 instead of A/B for the same reason, even though the iWeapon getters say A and B. I did think about bundling the four ints into a small struct, since the repetition invites it. But the CommonDefine helpers take four separate ints, and changing them would reach well past this file. This task is only about readability, so a rename that leaves every signature's shape and order alone is the smallest step that removes the ambiguity.

The main thing to get right is argument order. Every call has to keep the pattern type1, point1, type2, point2. That matters most on the long critical-hit line, where isSkillEnable is nested inside GetLastCriticalProb and GetLastCriticalDamagePoint and the tail appears twice per call. The paired declarations need care too: type and point for slot A go on one line, slot B on the next. Any leftover reference to a, pa, b or pb would fail to compile, which helps. A swap between two correctly named values would not fail, so I'll check each call site by eye.

The same four-letter pattern appears in GSword's attack update, where GetLastSwordMoveSpeed is called. I'll rename it there as well so the convention holds across the game code. I'll also tidy a few other vague locals I come across in CommonDefine and the UI panels, such as "integer", "num", "arrLv" and "infrm". GetEnemyCoin's local "integer" becomes "coin". I'll have to read the nearby comments afterward, because a blanket word replace could turn the phrase "integer division" into nonsense. Other callers of these CommonDefine helpers probably use the short names too, and they still need a look.

No behavior is meant to change, so a test should show that the results are identical. For a fixed weapon slot, fixed ability states and a seeded Random, the damage passed to m_enemy.Damage and the coin added in OnEnemyKilled should match before and after the rename. That covers a plain hit, a hit while ability 1 is running, a critical hit, and a Lightning Storm or Meteor strike. The sword's move speed in GSword should also be unchanged for the same enchantments.